When the total output count isn't 64, the Dante visibility for output channels is off by one. The visible range starts one channel too early and stops one too late-minus-one compared with the range InitChanDetail uses. The result is that the wrong channels show Dante controls. Visibility should match InitChanDetail's channel range exactly.

SetDanteVisibile shows every channel when the total is 64. Otherwise it sets a starting index to LOCALOUTPUTNUM minus one and marks a ChanOutput visible when its ChanIndex is at least that start and below TOTALOUTPUTNUM minus one. The doc comment even admits this range is one lower at both ends than InitChanDetail's. So the last local channel wrongly gets Dante visibility, and the final Dante channel never does. ChanIndex is probably zero-based, so I think the Dante outputs are indices LOCALOUTPUTNUM through TOTALOUTPUTNUM minus one. I'd confirm that against InitChanDetail.

The fix is to drop both minus-ones. The start becomes LOCALOUTPUTNUM and the exclusive upper bound becomes TOTALOUTPUTNUM. I'll also update the summary to say the range now matches InitChanDetail. The 64 branch and the else handling for channels outside the range I leave as they are. A test should build a config with, say, 8 local and 16 total outputs. It should check that index 7 is not visible, 8 and 15 are visible, and the 64-total case still shows everything.